Analytics numbers from this tracker depend on the device. Decimal and Decimal3 use the current culture, so on many locales they send "1,50" where "1.50" is expected. Numeric payload values sent in event bodies are also formatted per culture. And reading PlayTimeActive before the session is initialized adds a huge span, counting every tick since year one, to the stored total. Reported numbers should be culture-independent, and an early read should not corrupt the play-time total.

PlayTimeActive adds DateTime.UtcNow.Ticks minus lastTrackTime.GetValueOrDefault().Ticks to the stored total. Before InitializeSession sets the marker, the default is tick zero, so an early read adds the whole span since year one. The simplest fix is to call InitializeSession at the top of the getter. It then adds nothing on a first read, and I update the doc comment to say so. I still need to check that InitializeSession is idempotent, that it only sets the marker when it is unset, and that it has no other side effect that would reset the marker or double-count on every read. A test should read PlayTimeActive with no prior init and find that the stored total barely moves.

For formatting, Decimal and Decimal3 use the current culture. Passing CultureInfo.InvariantCulture to string.Format fixes them directly, and the comment that warned about commas goes away. The event body builder calls ToString() on every payload value, which has the same problem for doubles, floats and other formattable values. Checking for IFormattable and calling ToString(null, InvariantCulture) covers all numeric types at once, without a type switch. Strings and other objects still go through ToString, and a null value still throws as the comment says. Tests should run under a comma-decimal culture such as de-DE and check that Decimal(1.5) gives "1.50" and that a double payload value keeps its dot separator.